When route generation is requested with invalid arguments, the in-progress flag stays set and the parent is never told the routes were updated, so the UI waits forever. When a run restarts, routes from the abandoned run also mix into the new results. Both should resolve cleanly.

Right now the start path only calls routeBackgroundUpdateWorker.RunWorkerAsync when the worker is idle and AreArgsValid(args) passes. If the worker is idle but the args are invalid, nothing happens. IsRouteGenerationInProgress was probably set by the caller and stays true, and Parent.OnRoutesUpdated is never called, so anything waiting on completion hangs. I want the idle-but-invalid case to end the generation on the spot: clear the flag and notify the parent. I keep the busy case out of that branch on purpose. A busy worker finishes on its own and will notify then, and the restart logic covers a new request that arrives mid-run.

Second, on restart I clear ShouldRestart and call StartRouteLoad, but Routes still holds whatever the cancelled run added. I'll swap in a fresh ConcurrentBag<EFlightRoute> before starting, since the bag can't be emptied in place easily. Tests should check that invalid args end generation with exactly one OnRoutesUpdated call and the flag cleared, and that a restarted run reports only its own routes.